The golem skill tests use private helpers whose names don't say what they do. CastSkill doesn't say that it works through the golem's skill slots. RunTo doesn't say that the target is game time. AroundSquare reads as a direction rather than a distance along the square's edge. Near reads like a query, though it fails the test. Anyone reading the long skill scenarios has to jump back to each helper to learn what it does. Please give these helpers descriptive names so the tests read clearly on their own. Test behaviour should stay exactly the same.

The test class in BronzeKnight.Tests drives the golem through its skills with four small private static helpers. CastSkill takes a Game, the golem Enemy, a slot index and a target CharacterCom. It reads golem.characterSkill.skillSlots[slot] and returns the SkillBase that gets spawned. RunTo asserts that game.RunUntil reaches Time.time >= since + seconds within 10. AroundSquare checks that a point lies on the 2x2 square at y = 0 and returns how far along the perimeter it is, from 0 up to 8. Near asserts that two vectors are within a tolerance. The skill scenarios call these dozens of times.

The names are the problem. At a call site, "Near(ground, meteor.transform.position, Frame)" reads like a boolean check. It is actually an assertion that ends the test. "CastSkill(game, golem, 0, knight)" hides that the slot indexes the golem's own skill list. "RunTo(game, cast, 0.5f)" doesn't say whether the 0.5 is scaled game time or real time. That matters in the crystal scenario, which compares Time.time against Time.unscaledTime. "AroundSquare" sounds like a position or an angle, when it returns a distance along the edge. The values fed into the `% 8f` arithmetic only make sense once you know they are perimeter lengths.

I'll rename the helpers: CastSkill to CastGolemSkill, RunTo to RunToGameTime, AroundSquare to AlongSquare, and Near to AssertWithin. The Assert prefix follows xUnit's own vocabulary, so the helper reads as a failing check next to Assert.InRange and Assert.True. The bodies, parameters and doc comments stay as they are. The RunToGameTime comment already says it runs "until the game time given after a moment". I considered inlining Near as a direct Assert.True on Vector3.Distance, or using Assert.InRange on the distance. Either would lose the "expected ... got ..." message and repeat the distance expression at every call, so a renamed helper is better. I also considered folding the tolerance into a default parameter. The tolerances differ a lot (0.001f, 0.01f, 0.07f, 0.11f, Frame), so being explicit is better.

Every call site in the scenarios has to follow the rename. That covers the meteor, boulders and soul stone block, the quake block, and the crystal block with its gather glow, sparks and shards. I also need to check that no other test file calls these helpers. They are private static, so the compiler will flag any miss in this class, and nothing outside the class can see them. The new names must not collide with anything else in the class or with xUnit's Assert members. AssertWithin is a plain static method, not a member of Assert, so it shouldn't clash.

Edge cases are mostly about not changing behaviour. The lambda in the boulder scenario that tracks `top` calls game.RunUntil directly, not RunTo, so it stays as it is. The `+ 8f) % 8f` wrap-around on the perimeter distance depends on AlongSquare returning values in [0, 8). That function is untouched, so the orbit range checks of 1.7 to 2.3 and 4.2 to 4.8 keep their meaning.

No new test is needed because this is a pure rename. The existing scenarios are the check. They should compile and pass with the same assertions and tolerances as before: meteor positions, orbit progress, the arc peak between 1.8 and 2.01, ring and pulse scales, pillar rotation, and the shards despawning between 0.45 and 0.6 s after the end.